In the cursor code that draws the angle label between two lines, the local holding the displayed angle has a meaningless name (`num`). Readers can't easily tell it is the unit-converted value that goes on screen. Give it a descriptive name. Drawn output must not change.

The label code computes `ang`, takes the presentation unit from `Application.Settings.Unit.Units[2]`, and converts with `GetPresentationValue` when a unit exists. Otherwise it falls back to the raw radian value, as the comment says. The result goes into a local called `num`, which is formatted with one decimal and a degree sign. The generic name hides that this is the value shown to the user, as opposed to `ang`, which is the internal one. I'm renaming it to `shownAngle`.

This is a rename only. The null check, the fallback, the "{0:F1} {1}" format and the use of `s` afterward all stay the same. The variable is local, so only its declaration and its one use in `string.Format` need to change, and nothing outside the method is affected. No new test is needed. Any existing check of the label text should still pass unchanged.